The Doors test teleports the player next to the door. It never checks that a closed door stops someone walking into it, or that an opened door lets them through. The test should drive the player with real movement input, so door collision is actually covered.

Right now Doors calls At(9), interacts, and checks the door's Animator flag, its sound and that its BoxCollider2D turns off. Nothing there proves the collider blocks anything. I will start the player walking with "input Movement 1 0" for five seconds and assert that PlayerAt.x ends close to 8. The player should be stopped short of DoorN rather than teleported there. I still need to check DoorN's actual position to be sure 8 is where the collider halts the player. After Interact I run one more second, then clear the input, and expect x > 10, which shows the opened door no longer blocks. The closing assertions stay as they are. This relies on the host running the scene's first frame before any input, as Unity does, so the walk timing is predictable. That is why the scene loader gets a second frame.

The boss platform test also needs updating. The platform's top collider sits higher now, so At(4, 3.5f) would probably place the player inside or under it, and the player would not end up parented to Platform4. I am raising the start height to 4.1 so the player lands on the top and the Assert.Same parent check means something.